When a mail is filed to a case, the proposed file name repeats the whole subject, "AFF <code>" prefix included, so names come out like "AFF 1234 Contrat signé.msg". The wanted name is the case code, an underscore, then the subject without that prefix. Each filing should propose the name from its own mail, never from the previous one. Filed names then read consistently across cases.

The sent-mail test in SaveMailTests expects the .msg and .txt saved under Courrier/Sortant to be named after the full subject, "AFF " & code & " Contrat signé". With the naming rule changing, it has to expect code & "_Contrat signé" for both files, and the same names in the Intradoc rows. The subject line written inside the .msg stays "AFF … Contrat signé", so that Assert.Contains is left as it is. So are the checks that contract.pdf lands in Annexes, that photo.png does not, and that every row has id_outlook set. Only the file names and the order of the expected Intradoc rows change.

The records query orders by id_filename, so the expected sequence has to follow how the new names sort. "contract.pdf" now probably sorts ahead of names starting with the code, so it moves to the front. The naming code and the other tests change with this. The Intradoc tests need received mails named from their subjects, and a second filing must propose its own mail's name, both for a subject that carries a code and for one where the user picks the case. This test should pin down the exact saved names and their database records, so a stray prefix or a missing underscore fails.